The error row for a device channel can show stale or mixed data. When the network entry in the cache is replaced, or when the application, device-channel, custom-properties or channel entry underneath it changes, the row keeps reacting to the old objects as well as the new ones. Device name, error device type, channel name, the device list and network state can then flip between old and new values, and the old subscriptions are never released. Each displayed property should track only the current entry at every level of the chain, so the row stays correct and stops leaking subscriptions.

The row model builds nested observables. It starts from networkservice.ObservableNetworksCache.WatchValue(networkaddress) and drills down into an application, then a device channel, then custom properties and the channel. Every step flattens with SelectMany. So each time an outer level emits a new object, a new inner subscription is added, and the earlier ones stay alive. After the network is replaced once, devicechannelobservable is fed by two application watchers. The same is true for applicationobservable built from ObservableApplicationsCache.Connect(), for devicechanges from ObservableDeviceChannelsCache.Connect(), and for the InterfaceState subscription behind networkstatepropertyhelper. The comment above the chain says it is meant to follow network and device entry changes. What it actually does is merge the old and new sources.

What I want is "latest inner only". Rx already has this in Select(...).Switch(). It unsubscribes from the previous inner sequence when a new outer value arrives. I'll replace each SelectMany with Select followed by Switch. I considered Concat, but it would wait forever on inner sequences like WatchValue and WhenAnyValue that never complete. Deduplicating downstream with DistinctUntilChanged would hide some of the flicker, but the old sources would still push values and would never be released. Switch fixes both the wrong values and the leak.

The change set streams need some care. With Switch on the Connect() stream, the new application's cache replays its initial adds. The changeset Switch overload clears the previous application's items from the downstream set. I should probably check how devicesobservablecollection and the 255-address filtering handle a switch, and whether they need a clear or remove step when the source changes. I can't confirm that from this part of the code, so it still needs a look. For InterfaceState, Switch means the NetworkState property reflects only the current network, and ObserveOn(schedulerservice.Dispatcher) stays where it is. The WhereNotNull before the custom-properties lookup still filters null CustomProperties before switching. A null custom-properties value does not end the previous inner watch, though, so the old ErrorDeviceType can remain shown until a non-null one arrives. That part I leave as it is.

Every SelectMany in the constructor that flattens a per-entry inner observable needs the same change. If one is missed, the chain starts merging again at that level. I'll go through all of them: the application and device-channel watch, ErrorDeviceType, channel name, applicationobservable, devicechanges and network state.

A test should use in-memory caches. It should emit one network, then replace it with a second network that has different names. Then it should push an update on the first network's application or channel and check that DeviceName and ChannelName keep the second network's values. It should also check that InterfaceState changes on the old network no longer affect NetworkState. A further check should confirm that the old inner subscriptions are disposed, for example by counting subscriptions on the source.